When a workbook has been split across continuation files (libro.xlsx, libro.1.xlsx, and so on) and per-sheet mode is on (excelPorPestañaLimiteFilas greater than zero), reading it back returns duplicated data. The continuation files are read once by the normal chain and then read again by the per-sheet scan, so rows show up twice. A single read should return each file's rows exactly once, so that the original row count comes back.

The read first walks the continuation chain. It tries the base path and then name.1.ext and onward, for five rounds at most, and merges the sheets of every file that reads as non-empty. After that, if excelPorPestañaLimiteFilas is positive, it globs name.*.ext in the same folder and merges every match. That glob also matches libro.1.xlsx and the later continuation files the chain has already consumed. Those files get merged a second time, which is the duplication. I can't avoid the glob matching them, because the pattern is inherently the same one. The fix I prefer is to remember which file names the chain actually read and skip them in the scan. Recomputing the continuation names in the scan would repeat the chain's stop-at-first-missing logic and could drift from it.

I record names only after a successful non-empty read, so anything the chain stopped on is still eligible for the scan. I compare by file name with a case-insensitive HashSet, because Directory.GetFiles may return different casing on Windows. The test should write three rows with maxFilas at 2, which probably yields a base file plus one continuation. It then reads with excelPorPestañaLimiteFilas at 1 and asserts that a single table with 3 rows comes back. Test cleanup must reset excelPorPestañaLimiteFilas as well, since it is static.